Enemy and boss scripts pick the ice-block sprites and flash materials out of the shared FPResources arrays by bare indices such as childSprite[1] or material[0]. Nothing shows what each slot holds, and a reordered array would quietly break freezing and hit-flash everywhere. Lookups should state their intent by name.

In PlayerBossNeera's frozen state, the ice block is regenerated with Instantiate(FPResources.childSprite[1]) for the back piece and childSprite[0] for the front. Other enemies do the same, and hit flashing swaps between material[1] and material[0]. The indices carry the meaning only by convention. A reader has to know that 0 is the front ice block and 1 is the back one. The same literals are repeated in many classes, so any change to the resource layout would need every site found by hand.

I'll give FPResources named index constants (CHILDSPRITE_ICEBLOCK, CHILDSPRITE_ICEBLOCKBACK, MATERIAL_DEFAULT, MATERIAL_FLASH) holding the current values and use them at each call site. I'm keeping the arrays rather than adding accessor properties so the edits stay mechanical and the behaviour is unchanged. Neera's yOffset and parenting stay as they are. A check should confirm the constants equal 0 and 1 so frozen bosses still get the front block over the back.